Several query methods in the data-access code declare the SQL string as an empty string and then assign the real query a few lines later. This dead initial assignment is noise that hides where the query is really defined. Each query variable should be declared together with its SQL text, and behaviour should stay unchanged.

In this method, `query` is declared as an empty string before the block of comments that explains the RC, RETAIL, ESHIP and DP statuses, and the verbatim SQL is assigned to it afterwards. Nothing reads the empty value, so the first assignment does nothing. The same pattern shows up in the COD range checks, the staff code lookup, the bag dispatch report, the item arrival union and the balance query. I want each of these to declare and initialise in one statement, keeping the existing `string` or `var`.

I am keeping the explanatory comments above the declaration so they still describe the query that follows. The SQL text and its parameters such as `@Book_Date` stay exactly the same. The only risk is a later reassignment or a use of `query` outside the `try` block. Neither appears here, but each method still needs a quick check. No new test is needed. The existing query tests should return the same rows, and a clean build confirms that no scoping problem was introduced.